When a testimonial is created or media is shared with a member, the push notification goes out after the data is stored. If that send fails, the caller gets a failure with code 101 even though the record exists. The stored result should stand, and the failed send should be logged.

CreateTestimonial and ShareMediaWithMember call the DAL, which fills getProducerUserId through ref. When that id is above 0, they call MobileNotification.SendNotification. If the send throws, the method's catch sets Result to 0 and code 101, overwriting a DAL result that has already been committed. The Play and Discuss business layers have the same pattern after storing an interest or a comment.

I could wrap each call site in its own try/catch. That would copy the same guard into every caller and would still leave any future caller exposed. I would rather have SendNotification log its own failure and not rethrow. Then these call sites keep their shape, and I only rewrite their comments, which currently describe the 101 overwrite as the expected outcome. When the id stays 0, no push is attempted, and that does not change. A test should force the send to fail after a successful CreateTestimonial or ShareMediaWithMember. It should check that the response keeps the DAL's Result with no 101 error, and that the testimonial or share is stored.